In the player component, the private int field `currentHammer` holds a position in the hammer inventory. The public `CurrentHammer` field holds the Hammer object itself. The two names differ only in the case of the first letter, so it is easy to misread which one a line in the selection code is using. I want the index field named clearly as an index, matching the public `CurrentHammerIndex` property that already exposes it. Hammer selection must keep behaving exactly as it does today. This belongs with the wider effort to replace vague local and field names across the gameplay scripts.

Today the component keeps a private int `currentHammer` and a public Hammer `CurrentHammer` side by side. `SelectLowestHammer` sets the int to -1 and steps forward with `SelectHammer(1)`. `SelectHammer` adds the direction, wraps below 0 to `HammerInventory.Length-1` and above the last index to 0, and assigns `CurrentHammer` from the inventory entry. It then repeats the same step for as long as the entry is not `IsUnlocked`. Two lines of that method use both names together. The two differ only in the case of the first letter, which makes the code hard to scan and easy to break with a one-character typo. The existing property is already called `CurrentHammerIndex`, so the field name is the odd one out.

I will rename the field to `currentHammerIndex` so it matches the property and clearly reads as a number. Another option is renaming the public `CurrentHammer` field, but that field is public. Other scripts, such as the hammer weapon component, read `playerComponent.CurrentHammer` and its settings, and renaming it would ripple through them. It could also affect anything Unity has serialized against that public field. The private field has no access modifier and no serialization attribute that I can see, so renaming it probably touches nothing outside this class. The property name `CurrentHammerIndex` stays the same, so callers of the property are unaffected.

Every reference has to move together: the property getter, the reset in `SelectLowestHammer`, the first step and wrap in `SelectHammer`, the inventory lookup, and the step, wrap and lookup inside the skip loop. If I miss one, the build fails rather than behaving differently, because no other member shares the old lowercase name. I am not changing the comparisons, the wrap targets or the loop condition. This is purely a rename, and the same kind of cleanup is happening in sibling scripts in the same pass.

A test should confirm that behaviour is identical. After `SelectLowestHammer`, `CurrentHammerIndex` should be the first unlocked index and `CurrentHammer` should be that entry's Hammer. Stepping -1 from index 0 should wrap to the last unlocked entry. Stepping +1 past the end should wrap to the first unlocked entry. Locked entries should be skipped in both directions.